When the server answers a test submission or a kit order with an unexpected status, such as a 500 error, the app sends the same request again. The server may already have recorded the first one, so a single test or order can be saved twice. Any unexpected status should end the call as a failure after one request.

Each of these ApiService calls runs a loop around its request and switches on the response status. The token-refresh case refreshes tokens, waits delay_on_token_refresh and continues. Nothing handles any other status, so control leaves the switch and the loop probably sends the request again. For a 500 the server may already have acted, so resubmitting a test or an order risks a duplicate record. I could cap the number of retries, but even one extra send can duplicate, and a cap only limits the damage. Instead I add a default branch to every such switch that returns that method's failure value: false for the boolean calls, a TmQueryResult with Success set to false, and null for the calls that return objects. The token-refresh path keeps retrying as before, and I leave the exception handling alone.

A test should point ApiUrl at a local listener that always answers 500 and counts requests. SubmitAndImportTest should then return false and CreateOrder should return Success false, with exactly two requests in total, one for each call.